Two invoice outputs come out wrong for some customers. When a buyer's name contains characters such as & or <, the Finvoice file is not well-formed XML and cannot be read back. Separately, when the Code 128 check value of the payment barcode is 100, 101 or 102, the printed barcode ends with the wrong check symbol, so bank scanners reject it. Both need fixing: the Finvoice buyer name should survive a round trip through an XML parser unchanged, and the printed barcode should carry the correct check symbol for every check value.

Today the Finvoice writer concatenates `Nimi` straight into `<BuyerOrganisationName>`. So does it for the street, the contact person and the delivery party fields. A name like "Ääninen & <Poika> Oy" therefore produces raw markup, and any XML reader fails on it. The seller name is already escaped, so the fix is to escape the buyer and delivery name, street and contact the same way, using `System.Security.SecurityElement.Escape`. I prefer that over rewriting the writer around an XmlWriter. It keeps the line-by-line style of the method and changes nothing else in the output.

The barcode problem is in how `Viivakoodi` appends the modulo-103 check value to `sKoodi`. Values under 10 are zero-padded. For 100 and above it takes `ToString().Substring(0, 2)`, so 100, 101 and 102 all become "10", and the pattern for pair 10 is drawn instead of the proper check symbol. The drawing loop reads `sKoodi` two characters at a time and maps each pair to an 11-module pattern. So the cleanest fix is to append a two-character token the numeric pairs can never produce, "X0", "X1" or "X2", and give each its own pattern. That keeps the string length even and leaves the loop intact.

The existing "0" branch maps to the same pattern as X0, which is unclear in purpose. I leave it alone rather than route the check value through it.

For the tests, the Finvoice test only needs the customer name to carry &, < and >. The test already loads the generated bytes into an `XmlDocument`, so an unescaped name makes the load throw. An escaped one must read back with exactly the original `InnerText`.

The barcode test is harder. I can't just pick a reference, because I need one whose check value lands at 100 or above. So the test rebuilds the same digit string from a leading "4", `FIBAN`, `FYhteensa`, "000", `FViite` and `FErapvm`. It sums 105 plus each pair times its position, and tries references upward from 1000 until the sum modulo 103 is at least 100. That search mirrors the production checksum, so if I get the construction wrong the test proves nothing. I need to compare it carefully with the string `Viivakoodi` builds.

Then the test draws onto a bitmap scaled ten times horizontally and samples one pixel row. The module count is 11 for the start symbol, 11 per pair, 11 for the check symbol and 13 for the stop. The test compares the last 24 modules against the expected check pattern followed by the stop pattern "1100011101011". The sampling positions assume the bars start at 80 and span 413.3858 units. I still need to confirm that against how `Viivakoodi` lays out and widens the bars, so each sample falls inside its module rather than on an edge.